The Android HybridWebView renderer inflates its layout and finds the Tencent web view by hard-coded numeric IDs. Those numbers are generated at build time and change whenever resources are added or reordered. When that happens, inflation or the lookup breaks and the web view fails to appear. The renderer should resolve its layout and view reliably across rebuilds. A small readability cleanup nearby is also welcome.

In OnElementChanged the renderer calls View.Inflate with the literal 2131427467 and then FindViewById with 2131230864. These are resource IDs, and the build regenerates them, so they only match the current layout and view by luck. After any resource change, Inflate could return something that isn't a RelativeLayout, leaving mRelativeLayout null. FindViewById could also return null, and then the tencentWebView.Parent check throws. The fix is to reference the generated constants Resource.Layout.webview_layout and Resource.Id.webview, which the build keeps in sync with the IDs. I need to confirm the layout file is named webview_layout and that the Tencent WebView inside it carries the id webview. Otherwise these names won't compile, and that failure at build time is the kind I'd rather have than a runtime crash.

While I'm here, the CanGoBackOnNativeEventListener handler copies Element into a local HybridWebView variable only to set _CanGoBack. Assigning Element._CanGoBack = Control.CanGoBack() directly does the same thing. A test should check that the renderer inflates and attaches the web view on a fresh build, and that _CanGoBack reflects navigation history.